The main map form doesn't compile. The loop that makes the theme layers of every non-primary district drawable again calls a per-district step that doesn't exist, and some `using` references point at libraries the project no longer uses. I need it to build again. Once a district's theme layers have been hidden, they must be able to draw again; which individual figures show should still follow the user's display settings.

The form already has a loop over `m_RsnCommon.MapClients.Keys` that skips city code 1 and calls `SetULayerDraw(CityCode)` for every other district. Nothing defines that per-district method, so the call can't resolve. The file also imports `AmPrinter` and `Rsn.Common.SimpleCheck`. Other files in this cleanup drop old namespace imports too, so I'll remove those two here, assuming nothing in this file still uses them. I want the new method to mirror `SetULayerHide`. It takes `MapCtrl1` and the map client for the city and returns quietly if either is null, so a district with no loaded client is skipped without throwing. It then turns drawing on for the Rsn, Szk, Hjn, Rij and Bairitu layers through `SetDrawULayer(ClientId, layerNo, true)`.

For the land-price (Tika) layers I enable six consecutive layer numbers starting at `GetLayerNo(DataKind.Tika, CityCode)`. This uses the two-argument `SetDrawULayer` overload with no client id. I still need to check that this matches how `SetULayerHide` handles Tika, so that hide and draw stay symmetric. I deliberately don't toggle individual figures here; `DrawObject` decides per-figure visibility from the `bDisp*` settings, and duplicating that logic would let the two disagree. A test should hide a district, call draw, and check that every one of those layers is drawable again. It should also confirm that an unknown city code, whose client is null, does nothing.